GetFilePath always appends a hard-coded backslash to the directory it returns. On a platform whose directory separator differs, the paths built from it, such as the DUMMY board folder and file, come out malformed. It should end with the platform's own separator, and callers should match.

Today GetFilePath takes System.IO.Path.GetDirectoryName of its argument and concatenates a literal "\", so "C:\d\a.txt" becomes "C:\d\". That is right on Windows but wrong wherever the separator is something else. The caller that builds pp1 and DmyBrd adds "\" by hand in the same way, so it mixes separators too. I'll use System.IO.Path.DirectorySeparatorChar both in GetFilePath and in those hand-built joins, so every folder string ends with the same character. I could switch to Path.Combine, but callers probably rely on the trailing separator and concatenate names directly onto the result. Keeping the trailing-separator contract and changing only the character is the smaller and safer step. GetFilePathNY returns no separator and stays as it is.

Edge cases: GetDirectoryName returns Nothing for a root path, or an empty string for a bare file name. In those cases the result becomes just the separator, which is the same behaviour as now. Other places that append "\" still need a search. A test should check that GetFilePath of a full path ends with DirectorySeparatorChar and equals the directory plus that character. It should also check that the DUMMY board path uses only that separator.